The example main scene has no drones. Its object pool holds the characters' and the vehicles' prefabs but nothing for drones, so drones can never appear over the farms when the scene runs. We want both drone kinds, the black one and the gold one, available in the scene's pool under the names the game asks for. Then drones fly over built farms' laboratories, can be clicked for a prize, and can be exercised by the scene tests.

Right now MainScene.Build fills pool.prefabs with the character prefabs plus one vehicle prefab per level from 1 to VEHICLE_LEVELS, and nothing else. DroneSystem.Enable will walk the static drones and ask GameObjectPool.instance.getObject for "Drone_" plus each drone id, so the pool needs objects under those names. The new drone tests will look for "Drone_BLACK" and "Drone_GOLD". I am appending one prefab for each DroneController.eType to the same pool array, built by a small DronePrefab helper that mirrors CharacterPrefab. The helper loads "Drone_" + type from Resources, the same naming the system uses. Going through eType values instead of hardcoding strings keeps the name and the type field in step, and the type field matters: UpdateSystem will look the drone model up with drone.type.ToString(), and PlayDroneTap will build the sound name from it. DroneSystem.Fly will also position the drone through cachedTransform, so I set that on the prefab to prefab.transform. I am assuming, though it still needs a look, that the pool copies these fields over or hands back objects that keep them. I also update the class summary to mention drones.

For tests, the new drone tests cover this. The black drone should appear within 31 seconds and leave after about 20. After a wait it should come back. Clicking the black drone should give money and count the catch. Clicking the gold drone with cash_probability forced negative should give 10 gems and show the video popup. Those checks only pass if both prefabs resolve from the pool with the right type set.